The test method names in our game test classes carry numeric "JobNN_" prefixes, and the class header comments say things like "Jobs 26 to 31". The numbering refers to some external work plan that the code does not explain, so a reader gets no meaning from it. It also makes names long and ties them to an order that will drift as tests are added, split or moved. The tests and their comments should describe behaviour only, with readable names that stand on their own. No test's intent or body should change.

Every xUnit fact in ServiceTests has a name like Job26_SettingsApplyAtOnceAndAreSaved or Job31_PurchasesWaitForTheStore, and the class comment starts with "Jobs 26 to 31:". The other test classes (StartTests, PlayTests, PickupTests, HelperTests) follow the same scheme with their own ranges. The number adds nothing the descriptive part does not already say. Several tests also share a number, such as the two Job31 tests here and the two Job35 tests in HelperTests, so the prefix does not even identify a test uniquely. It only groups tests by a plan outside the code.

I'll strip the prefix and keep the descriptive remainder as the method name. I'll also reword each class comment so it just lists the areas the class covers, for example "Settings, the 10-of-10 mode and the services." I considered renumbering or moving the grouping into xUnit traits, but that would keep the external plan alive in another form. The class split already groups the tests well enough.

The renames have to be checked for collisions within each class, since the prefix currently tells differently numbered tests apart. Here RemoveAdsIsAnsweredUnpaidUntilAPurchaseCompletes and PurchasesWaitForTheStore stay distinct, and the same holds for the paired tests in the other classes. xUnit discovers tests by the [Fact] attribute, not by name order, so removing the numbers does not change which tests run. Any CI filter or script that selects tests by a "Job" name pattern would break, though. I still need to check for one. The change must reach every test class together, so no file keeps the old style.

The test bodies stay untouched, so what the tests check stays the same. The check afterwards is that the suite still builds and discovers the same number of facts. No name should still start with "Job", and every test should pass exactly as before. No new test is needed, because this is a rename only.